Batch-editing a run of line segments is fragile. If the first pin has no loops in either direction, or the far-end pin of its first loop is not in the selection, the batch check crashes instead of refusing. When the first loop is stored in the reverse direction, the current point is taken from the wrong end. If a later segment has a loop sort the start segment lacks, the voltage comparison throws instead of rejecting the edit. Bad selections should produce the usual "inconsistent loops" toast and stop. A failure while updating the last point should be logged and surfaced to the caller, not silently swallowed.

The batch check collects the loops of the first segment. It takes those whose StartId equals the start pin. If there are none, it falls back to those whose EndId equals it, for a segment stored the other way round. It then indexes batchSetStartLoops[0] and casts the Info of the matching selected pin, which assumes a loop exists and that its end pin is selected. Both can fail, giving an index error and then a null dereference. In the fallback case, EndId is the start pin itself, so the far end is really StartId. CurrentPoint then points back at the start, which skews the rest of the walk. I'll note whether the fallback was used and pick StartId or EndId to match. If no loop is found, or the far-end pin is not among selectedPinList, I'll show the existing loop-count-mismatch toast and return false. That is the same refusal path the method already uses for other inconsistencies.

The voltage comparison indexes batchSetStartLoopVoltage by loop.Sort, which throws when a later segment has a sort key the start segment lacks. That is also a mismatch, so I'll use TryGetValue and treat a missing key like a differing voltage: show the voltage toast and return false.

In UpdateLastPointAndSegmentInfo the catch only logs and carries on, so callers believe the update succeeded. I'll clear _isExchangeStartId in the catch so the exchange state doesn't leak into the next operation, then rethrow after logging. Callers still need a look to confirm they handle the propagated exception. Tests should cover these cases: a start pin with no loops, a far-end pin missing from the selection, a reverse-stored first segment (checking that CurrentPoint is the opposite end), and a later segment with an unseen sort. Each bad case should return false with the right toast.